Several test files each reset the static dance and contest signals in their own way, through reflection in one place and hand-listed fields in another, and the lists can drift apart. The tests should all share a single way to get fresh signals after a boot, so stale listeners never leak between runs.

Right now EnterContest, after Play.BootToCoverPage, walks the public static fields of ContestSignals and DrawSignals with BindingFlags and sets each to a new instance made by Activator.CreateInstance. Another test class has a private NewStaticSignals doing the same thing. A third keeps NewDrawSignals, which lists the DrawSignals fields by hand, and resets ContestStepSingal separately. The reset is needed because objects from an earlier boot never ran OnDestroy, so their listeners stay attached to the static signals. Three copies means a signal added to either class can be missed in one place.

I'm moving the reflection version into Play as a public NewStaticSignals that covers both classes, and calling it from all three places. Reflection is better than a hand-written list here because new fields get picked up automatically. Once EnterContest calls the helper, its System.Reflection using is no longer needed. The helper calls GetFields() with no binding flags, so it probably gets only public fields, and it assumes every field type has a parameterless constructor. That is still worth checking. The existing contest and draw tests, run one after another within a session, should show that no listeners carry over.